The pump control setup area in the Connect844003Rev1 screens does not follow the instrument's primary function. It should be enabled exactly when the device reports pump control for pumps 1 and 2, and disabled otherwise, matching the device value definitions.

Today the constructor sets m_SetupArea.IsEnabled by comparing the current PrimaryFunction device value with PrimaryFunction.PumpControl. That is a bare enum reference, not the DeviceValueEnums definition the device values are described by, so its numeric value probably does not line up with what the instrument sends. I compare against DeviceValueEnums.PrimaryFunction.PumpControl1and2 instead, casting both sides to UInt16 as before. The sibling views need the same fix so that they agree. One of them compares against Monitoring, which is plainly wrong, and another uses a differently spelled Pumpcontrol member. The energy-optimizing views move to the PumpControl2and3 member.

As the comment says, the enabled state is still read only once, so a later change of PrimaryFunction does not update it. I leave that as it is. A test should set PrimaryFunction to the PumpControl1and2 value and assert that the setup area is enabled, then set other values, such as Monitoring, and assert that it is disabled.